The 1-2-4-X option (change several employees at once) does not work end to end. The user ticks employees and reaches the preferences screen, but the chosen employees are lost there. The screen has no Function or Schedule lines to fill in, a pick from the list does not land on either line, and pressing Iniciar records nothing. The option should set the chosen function and/or schedule on every ticked employee. Each employee should get the same history entries and log lines as the one-by-one 1-2-4 changes, so that bulk changes can be audited like single ones.

Today FrmRegSel sends CAD_FUN_ALT_MULTIPLAS on to Frm400 through Preenche_Frm400. That screen clear resets ELselREG to zero, so the employees ticked a moment earlier are gone. SR_Preenche has no case for this option, so lines 37 and 38 never appear. The Frm400 buttons that open FrmList set mParaForm(80) = 1 for this option but push no LINHA= step, so the picked function or schedule does not return to its line. Frm400's dispatch has no branch for the option, so Iniciar does nothing useful.

The fixes around the recording routine are small. In FrmRegSel I save ELselREG before Preenche_Frm400 and put it back afterwards. In SR_Preenche I add a case that draws line 37 "Função" and line 38 "Horário". In the two FrmList openings I push "LINHA=37" and "LINHA=38" onto Opcao1. In the Iniciar dispatch I add a branch that calls the new routine.

For the recording I follow what the single 1-2-4 changes already write: tabreg with op1 = 1, op2 = 1 for function and 101 for schedule, ref1 the old code and ref2 the new. I don't write two near-identical blocks. I build a small list of changes (column name, op2, new code, label) from whichever of lbl437b and lbl438b carries a code in its first six characters, and loop it for each employee. For each employee I read the row once with Leitura_TABCAD_1REG. Then I update both the column and its "w" twin, insert the tabreg row with data1i = FolhaUSU_DataI and data1f '0', and write a "de … para …" log line. The old value must come from xRow_CAD, which is read before either update, so ref1 and the log show what the employee really had.

Edge cases are handled in this order. With no employees selected, the routine shows "Selecione o(s) Funcionário(s)". With neither line chosen, it asks for the new function or schedule. Choosing only one of the two just gives a one-item list. If reading an employee fails, I reset ERRO and move on to the next one, so one bad record does not stop the batch. The closing message "Mudanças Gravadas:" uses ELselREG, so it counts the employees selected, not necessarily the ones written.

The test should go through the real flow. It ticks both employees and checks that Frm400 still says "2 Funcionário(s) Selecionado(s)". Then it picks PADEIRO and 09:00, answers OK, and checks that funcaow and horariow are 2 for employees 1 and 2. Finally it checks that the op1 = 1, op2 = 1 tabreg row for employee 1 has ref1 1 and ref2 2.